In the winder tension dialogs, the handlers for the two status words convert the parameter value into a throwaway local and then copy it into the cached field. This is noise. Tidy the handlers so the cached word is assigned directly, with behaviour unchanged.

The two handlers in this file react to a verified result for 0x5050 sub 10 and sub 110. Each one runs Convert.ToUInt32 on e.ParameterResult.ParameterValue.Value and puts the result in a local, val. It then assigns val to parameterValue0x5050Sub10 or parameterValue0x5050Sub110 and calls SetSwitchState. The local is used only once, and the comment sits between it and the assignment that the comment explains. I will assign the converted value straight to the field. The comments about storing the word before redrawing, and about either word redrawing both switches, stay where they are. The order stays the same: guard, store, SetSwitchState.

Convert.ToUInt32 can still throw on a negative or unparsable value, the same as before. This cleanup leaves that alone. The sibling dialog gets the same treatment with its flag locals, and the motor dialogs have similar redundant temporaries removed. There is no behaviour to test beyond checking that the switches still redraw from both cached words after each result arrives.